The calendar page's PDF download and HTML-to-image capture code is hard to follow because of vague or misleading local names. In the PDF streaming method, the variable holding the read offset is called `dataToRead`, which suggests a count of remaining bytes rather than the position already consumed. The stream parameter and the capture thread have terse names (`fs`, `th`) that say nothing about their role. I want these names to say what the values are, so future maintainers can reason about the chunking logic without misreading it. Download behaviour must stay exactly the same.

`ViewPdf` takes a stream and writes it to the response. It sets the Content-Disposition, a Content-Length taken from the stream's length, and a PDF content type. It then loops: it reads a chunk of up to 10 KB from the current offset, writes it with `Response.BinaryWrite`, flushes, and advances the offset by the chunk size. When the offset plus the buffer size reaches or passes the length, it trims the buffer to the remainder and marks the loop finished. The offset variable is named `dataToRead`, but it is the read position. It starts at 0 and grows by `bufferSize`, and the trimming computes `size - dataToRead`. Anyone reading that subtraction would expect the name to mean "remaining", which is exactly backwards. The parameter `fs` reads like a FileStream, though the method accepts any `Stream`. Elsewhere, the STA thread that runs `ConvertHtmlToImage` and is polled with `IsAlive` every 100 ms is just `th`.

The fix is purely a naming one. I rename the offset to `readPosition`, which matches the existing Chinese comment meaning read position. I rename the parameter to `pdfStream` and the thread to `captureThread`. I considered restructuring the loop, for example using a remaining-bytes counter so that the old name would become correct. That would change the control flow and risk altering chunk boundaries, and the goal here is clarity with zero behavioural change. Renaming is the smallest step that removes the misleading reading.

Every use of each name has to move together. That covers the Content-Length header, `size`, the boundary check, the trim, the `Position` assignment, the `Read` call and the increment for the stream and offset. For the thread, it covers `SetApartmentState`, `Start` and the `IsAlive` loop. All of these are locals or a private method's parameter, so no callers change. The XML summary above `ViewPdf` still refers to `fs` by name, and it probably wants its wording brought in line.

A test should pin down that output is byte-identical across sizes. The chunk writes should be 10, 10 and 5 KB for a 25 KB stream, as the comment states. A stream shorter than one buffer should be written in a single pass. An empty stream and an exact multiple of the buffer size are worth covering too. Content-Length should still equal the full stream length.